Cost centres (sal_kostenstellen) are not cleanly scoped to the current company. Copying one payroll run into another wipes the target run's cost centres for every company, not just the active one. New cost centres are assigned to the standard company instead of the one the user is working in. The duplicate-code check gives wrong answers: it reports a duplicate when the code is actually unused. Lookups also run with a missing key. Cost-centre copying, creation and validation should respect the current company, and a code should count as a duplicate only when another record already holds it.

Copying cost centres between payroll runs calls Delete(zielLL) first, and the comment above that call already admits it is not limited to the current company. Delete builds an XPCollection on key.fk_lohnlauf alone. In a multi-company database, copying into a run therefore erases other companies' cost centres for that run. When a new cost centre is created, FK_Firma comes from Firma.StandardFirmaData(), so a user working in a non-standard company gets records that belong elsewhere. Every other query in this area filters on SessionManager.Current.Firma, so I want to bring both places in line with that.

For Delete, I add FK_Firma.key_firma == SessionManager.Current.Firma to the criteria and update the comment. Then the key_kst values copied afterwards can still collide with another company's rows in the same run. That needs a look at how keys are generated and copied, but it is outside this change. For creation, I load the sal_firma for SessionManager.Current.Firma through kst.Session.GetObjectByKey, so the reference lives in the same session as the new object. Reusing the standard-company helper would not do, and loading from XpoDefault.Session could cross sessions.

The duplicate check is the subtle part. Its second pass currently filters on key.key_kst == key and returns Count != 1. A code that exists only under some other key then yields a count of zero, which reads as "duplicate". A code held by the record being edited yields one, which reads as "not duplicate". That means editing a record with a code another record already uses passes as "not duplicate". The intent is "does any other key hold this code". So the filter becomes key_kst != key and the result becomes Count > 0. The lookup method guarded only by IsObjectsSaving also gets a short-circuit when the nullable key has no value. That avoids formatting a null into the criteria, and callers already treat null as "not found".

Tests should cover the following. Copying a run leaves another company's cost centres in the target run intact. A newly created cost centre carries the current company. The duplicate check returns false when the only holder of the code is the edited record, true when a different key in the same run and company holds it, and false when the holder is in another company. The lookup with a null key returns null without querying.